The UX order model carries two shapes that duplicate or over-specify what consumers expect. Item lines serialize their totals through a separate item-only totals class, although the payload uses one common totals shape for orders and items, and the order-level totals lack a total discount field. Fulfilment exceptions are modelled as detailed typed records (id, type, items keyed by SKU with reason), but new orders never carry any and the typed shape is not settled. Item and order totals should share one shape that includes total discount, and exceptions should stay an empty, untyped list.

Today each item's `Totals` getter builds a `BeltaroUxItemTotals` holding four values: the unit `Price`, the unit `Discount` as `TotalDiscount`, `Price - Discount` as `PriceDiscounted`, and `(Price - Discount) * Quantity` as `TotalAmount`. The order level uses `BeltaroUxTotals`, which already has `totalAmount`, `price` and `priceDiscounted` plus shipping, proportional discount, gift package and more, but no `totalDiscount`. So two classes describe almost the same thing, and the order one is missing the one field only the item class has. The fulfilment side has `Exceptions` typed as `BeltaroUxException[]`, with nested `BeltaroUxExceptionItem` entries, defaulting to an empty array.

I want a single totals shape. Adding `TotalDiscount` with the `totalDiscount` JSON name to `BeltaroUxTotals` makes it a superset of the item class, so the item getter can return `BeltaroUxTotals` with the same four assignments and the item class can go. The computed values do not change. I prefer this to keeping two classes because the payload treats them as one structure, and any field added later would otherwise need to go into both.

One side effect I accept: item totals now serialize every `BeltaroUxTotals` field. Fields the getter does not set, such as `shippingAmount`, `proportionalDiscount` and `giftPackagePrice`, come out as 0 for each item. Likewise, order-level totals gain a `totalDiscount` that stays 0 unless the code building them sets it. Whether the order builder should fill it with the order's summed discount still needs a look in the mapping code.

For exceptions, the typed records describe a structure nothing populates, since a new order has none. Typing the property as `object[]` with an empty default keeps the `exceptions: []` output unchanged and stops committing to a shape that is not yet agreed. I keep the empty-array default rather than null so the key still serializes as a list.

Elsewhere, I have to search for any reference to `BeltaroUxItemTotals`, `BeltaroUxException` or `BeltaroUxExceptionItem`, such as mappers, tests or fixtures, and switch them to the shared totals class or drop them. A test should serialize an item with a known price, discount and quantity and check `price`, `totalDiscount`, `priceDiscounted` and `totalAmount`. It should confirm order totals now emit `totalDiscount`, and that a fresh fulfilment serializes `exceptions` as an empty array.